The outfit setup code in ShotgunCharOutfit, and similar code in the other CharOutfit classes, has needless temporaries and awkward line breaks. These make simple load-and-assign steps harder to read. The code should read cleanly, with each step as one plain statement, and behaviour must not change.

In ShotgunCharOutfit the barrel setup loads the second prefab. It fills gunBarrelPoint with it and stores the "firePoint" child in a local _firePoint, only to copy that local into the firePoint field on the next line. The glove branch does the same thing with a local rprv holding playableMatRsc, which is used once for LoadAsync(OnLoadGloveMat). Neither local is reused or checked. Folding each one into a single expression keeps the same calls in the same order, so a null firePoint still arises when the child is missing, as the comment above it warns. A missing key still fails at the dictionary lookup.

PistolCharOutfit has a matching oddity: the gunCtrl assignment is split across blank lines. I'll join it onto one line. Other outfit classes probably have the same pattern and are worth a look. There is no behaviour to test. A quick check that firePoint is set and the glove material still loads is enough.